A watchlist gives no direct way to ban a pair, to lift a ban, or to empty itself. Callers have to work on its separate pair lists by hand, and a banned pair can stay visible in one of them. It also does not report when its filtered pairs are being rebuilt, or which of its filtering markets are switched off. Banning should take a pair out of everything shown until it is unbanned. Clearing should empty the shown pairs and turn every market off while keeping the bans. Other parts should be able to tell when a rebuild is running.

Today the watchlist model holds BannedCurrencyPairs next to StaticCurrencyPairs, FilteredCurrencyPairs and DisplayedCurrencyPairs, plus the filtering and enabled market key sets. Nothing on the model keeps these in step, so each caller edits them separately. The filters service now marks a rebuild by setting IsFiltering on the model. The filtered book rebuilds a watchlist's filtered pairs when the property name it receives is EnabledExchangeAndMarketTypeKeys or DisabledMarketTypeKeys. For that to work, the model needs these members and has to raise the matching notifications itself.

I'll add IsFiltering as a notifying property through SetProperty. DisabledMarketTypeKeys will be worked out on each read as the filtering keys minus the enabled keys, so it cannot drift from them. Banning adds the pair only if it is missing, removes it from all three shown lists and raises a BannedCurrencyPairs change. Unbanning raises that change only when something was actually removed. It does not put the pair back in any list; it probably comes back on the next data update or filter run. ClearWatchlist empties the three lists and the enabled keys and raises EnabledExchangeAndMarketTypeKeys. The book's handler then rebuilds the filtered pairs against an empty enabled set, so they stay empty. Bans are left untouched. The methods return Task so that they match the other async group and configuration helpers, even though they finish synchronously.

Whether the manager actually skips data updates while IsFiltering is set still needs a look. Tests should check that banning removes the pair from every shown list and never adds it twice, and that unbanning an unknown pair raises nothing. They should also check that clearing keeps the bans and raises the enabled-keys change, and that DisabledMarketTypeKeys equals the filtering keys minus the enabled ones.